The payment tests open context functions straight from the domain object, for example a booking circle, a bank movement or an account. A user never does that. The menu that appears depends on which control is right-clicked, so these tests can pass even when the real menu on the journal row is wrong or missing its entry. The tests should go through the row or node where the menu actually appears.

In this file, the check for which entries a paid circle offers calls ContextMenu.Entries(circle), and the Export helper calls ContextMenu.Click(caption, circle). Both ask for the menu of the bare AccountingCircle, so no part of the UI that shows the menu is involved. I want both to work on the circle's row in the journal instead. Journal.Row(circle) gives me that row, and the entries are read or the caption clicked there, using the control-first Click(journal, caption) form the other payment tests move to. The journal is a form opened only for the test, so I close it afterwards with Ui.Run(journal.FindForm().Close, journal) on the UI thread. Otherwise later tests would find stray open forms when they compare OpenForms snapshots.

In Export the circle arrives as object, because the summary says the program's types stay out of signatures. So I cast it to AccountingCircle only inside the body and leave the signature alone, and I update that summary to say the click happens on the journal row. I close the journal after the save dialog has been answered and before waiting for the document, since the export presumably has already been started by then. The tests should still pin down the same thing: the Auszahlungsanordnung entry is present and the Annahmeanordnung entry is absent, now as seen from the row, and the exported document's text is unchanged.